The per-screen IFields interfaces for several editors, including the client invoice summary process screen, declare nearly every control and value the screen holds: the save and cancel buttons, AppScreenID, the header IDs and names, and every textbox, checkbox, combobox and label. Any code holding only the interface can therefore reach and reassign all of them, including the screen ID that each screen fixes for itself. The interfaces should expose only what callers actually use through them. The Fields classes should keep these members as ordinary public properties, with the same starting values.

Right now every property in this Fields class's declaration regions carries an Implements clause tying it to a member of IFields. That covers AppScreenID, MainSaveButton, MainCancelButton, ClientInvoiceSummaryID, ClientName, InvoiceContactName and SentDateTime, plus the control instances: the email address textbox, the three checkboxes for mark-as-sent and the two print/email options, the processing textbox, the CommTypeIDComboBox, and a CSLabel for each. AppScreenID defaults to 299 so the screen has an ID before anything assigns one. The header values default to Nothing, and nothing in this class sets them.

The goal is a smaller contract. These members are being dropped from the matching IFields declarations, and the interface files themselves still need a look to confirm which members go. In VB an Implements clause must name a member that exists on the interface, so every one of these clauses has to come off once the interface shrinks, or the class stops compiling. The same trimming is happening in the other editors' Fields classes. There, the header panel labels keep their Implements clauses while buttons, IDs, filter controls, tabs and inputs lose theirs. One of those classes already documents that AppScreenID is not part of IFields and is fixed for that screen.

I keep every property on the class and change only how it is bound. I do not delete them, because the editor code probably sets and reads these controls through the concrete Fields type, and the defaults (299 and Nothing) should carry on as they are. Several declarations here have no access modifier. Class properties in VB are Public by default, so dropping the clause leaves their visibility as it was. The doc comments stay as they are; they describe the defaults, not the interface.

The main risk is any caller typed as IFields that touches one of these members, such as code setting AppScreenID, wiring MainSaveButton, or reading CommTypeIDComboBox through the interface. Those calls turn into compile errors and need to go through the concrete class or be rethought. Code that works through the interface by late binding or reflection would not fail at compile time, so it is worth searching for. I also need to check that whatever stays on IFields for this screen, probably the header panel labels, keeps its Implements clauses in parts of this file outside these regions. Otherwise the class would no longer satisfy the interface.

The first check is that the whole solution builds once the interfaces are trimmed, since that is where leftover interface-typed callers surface. A test should pin down that a new Fields instance still has AppScreenID equal to 299 and the header values equal to Nothing. It should also confirm that the controls can still be assigned and read on the concrete type, and that the class can still be used as IFields for the members that remain.